In MapUIController, the audio toggle handler takes a parameter named `flag`, which says nothing about what it means. Readers have to lean on the comment to learn that true means sound is muted. The parameter name should make that plain. Behaviour must not change.

OnAudioChange receives a bool called `flag`. It plays the button sound, sets the btnSound Toggle's isOn to that value, saves PlayerPrefs "audio" as 0 when the value is true and 1 otherwise, sets AudioListener.volume the same way, and then saves PlayerPrefs. The comment explains that a toggle that is on means muted. The only problem is the name `flag`, which forces every reader back to that comment. Renaming it to `muted` makes each ternary read directly: `muted ? 0 : 1`. I don't flip the meaning to something like `enabled`, because that would mean inverting the ternaries and the isOn assignment, which brings back the risk of getting the mapping wrong.

The rename is purely local. The parameter name is not part of how callers bind to the method, so any listener wiring, probably a Toggle onValueChanged hookup, keeps working. No other file needs to change. A test, if one exists, should confirm that passing true still stores 0 and sets the volume to 0, and that passing false stores 1 and sets the volume to 1.